When a range is copied onto a larger destination that it tiles, conditional formats are copied as one separate entry per repeat. Copying B1 onto B3:B5 leaves three formats where Excel keeps one, and filling a whole column creates one per row. Formats that cover the whole source should become a single format spanning the destination, so files stay small and match Excel.

Right now the conditional formats CopyTo takes a list of offsets, one per repeat, that the caller in RangeImpl builds while tiling the cells. For each format lying inside the source, it clones one ConditionalFormats per offset. A block that spans all of the source's rows or columns has repeats that touch each other, so they should join into one area. With a per-repeat list I cannot see that. So I am passing the offset and the destination size instead. A shared helper on the source range, CopyPlaces, gives one stretched place along any axis the block fully spans, and one place per repeat along any other axis. The data validation CopyTo will use the same helper.

One edge case is a destination that is not a multiple of the source. The caller currently sets the size to 1×1. It has to pass the source's own height and width instead, so the helper still yields exactly one place. The test should check that copying B1 onto B3:B5 leaves a conditional format count of 1 on B3:B5. It should also check that filling C:C still works up to row 1048576.